The private method that handles back-button visibility on the web view page is spelled "HandleBackButtonVisibilty", with a missing "i". Correct the spelling so the name reads properly and searches for "Visibility" find it. Behaviour should not change at all.

In the page's navigation handler, the code returns early in some case and otherwise calls HandleBackButtonVisibilty(e), then HandleLoadingIndicator(), then awaits App.ViewModel.RefreshApiKey(). The misspelled method clears webGrid.RowDefinitions and rebuilds the rows on every navigation. Its comment says the layout is one full row on mobile pages, or content plus a 60-unit row for the home button elsewhere. The only fault is the name. It reads badly, and anyone grepping for "Visibility" misses it.

I'll rename both the declaration and the call site to HandleBackButtonVisibility and leave the body and call order alone. The method is private, so outside callers are unlikely, though I still need to search the project for other references to the old spelling, such as other partial class files or XAML. No test is needed beyond a successful build. A compile check confirms nothing still uses the old name.